Several tests in the configuration editor's test class each start from a fresh configuration. They all repeat the same three steps: switch factory mode on (New is only offered there), run the new-configuration command, then switch factory mode off. Only one copy explains why, through a comment. The tests should set up a new configuration in one shared, documented way, so the factory-mode detail lives in a single place. That makes the tests shorter, and any change to how New is reached only has to be made once.

Right now three tests each begin by calling editor.toggle_factory_mode.Execute(null), then editor.cmd_new_config.Execute(null), then toggle_factory_mode again. The tests are NewConfigurationExportsAtItsScanRateAndStillExportsWithFewerAnalogs, SyncClockSampleClockIsExportedWhenTheRecorderHasAnScm and PmuCalculationsExportAndOneOnAChannelThatIsNotThereIsLeftOutOnOpen. The first carries an inline comment saying New is offered in factory mode. The other two repeat the calls with no explanation. The sequence is a piece of setup knowledge about the editor, and it is spread across the file.

I'll add a small private helper next to the existing Do helper that runs those three calls in the same order, with a summary comment. The comment says that New is offered in factory mode and that factory mode is turned off again afterwards. Each of the three tests then calls the helper. I could move this into the class constructor, but not every test starts from a new configuration. The legacy-pairs import test probably relies on opening a file instead, so doing it per test stays explicit. I'm keeping the calls as direct Execute(null) calls rather than routing them through Do. Do takes a parameter and appears to deal with file dialogs, which these commands don't need.

Order matters. Factory mode has to be toggled back off before the test goes on, so that later steps run in normal mode just as they do now. Keeping the exact sequence means behaviour is unchanged: the tests still read editor.recorderViewModel.information and the memory and sync-clock view models after the helper returns. No production code changes. The existing tests are the check: they should pass exactly as they do now.